The linking routine keeps the result of the login probe in a variable named `testCheck`. The name says nothing about what it holds, and it reads much like the nearby `ipChecked`. Give it a name that plainly means "the outcome of the login attempt". That makes the three-way branching (rejected, unreachable, success) easier to follow and maintain.

Right now `client.checkLogin(ipAddress, ipPort, ipUser, ipPass)` returns a nullable bool, and the code stores it in `testCheck`. The variable is logged through `onConsole`. It is then compared with false to take the invalid-username-or-password path, and later compared with null to report an invalid IP address. The comments already describe these as the login result. The name `testCheck` hides that meaning and is easy to confuse with `ipChecked`, which the comment says is left unchanged on rejection. I'm renaming it to `loginResult` so it matches what `checkLogin` returns and what the comments say.

This is only a rename inside one method, so the behaviour does not change. The console message text changes only in the interpolated variable, and the printed value stays the same. I'll replace every use in the method: the declaration, the log line, the false check and the null check. Leaving one out would not compile. There are no other references to update, and no new test is needed beyond the existing behaviour still passing.